Saving the map editor's instrument and channel settings fails, or puts backups in the wrong place, when the library runs under a host that has no entry assembly, such as a test runner. The backup copies under backup\prev and backup\same should land beside the program's folder whatever the host.

BackupFileName takes the program folder from System.Reflection.Assembly.GetEntryAssembly().Location. Under a test runner GetEntryAssembly can return null, so this throws. Even when it does return an assembly, that can be the runner's own executable, not the folder that holds the module lists. In that case the settings path is no longer a child of exePath, so the path.Replace strips nothing and the backup mirrors the wrong relative path. AppDomain.CurrentDomain.BaseDirectory is the program's folder, where the module lists live (ModuleSystem.AppPathYen), and every host has one. It ends in a separator, so I trim trailing separators before using it as the prefix to replace.

A test should save twice through SaveInstrumentsChannels, with a different serial each time. It then checks that backup\prev holds the first instruments.xml and backup\same holds the second, both under the settings path relative to BaseDirectory.